The floating "Selected Traits" window builds its whole layout in code inside its constructor. Because of this it cannot be opened or adjusted in the Windows Forms designer, unlike the other forms that use designer files. It should be editable in the designer and still look and behave as it does now.

Right now frmFloater inherits Form directly and declares EditTools as a WithEvents field holding a new usrCharacterEditTools. Its constructor sets the border style to SizableToolWindow, hides the form from the taskbar, sets the caption to "Selected Traits", docks EditTools to fill the form and adds it to Controls. I'm moving all of that into a designer partial class that holds the Inherits line, the EditTools field and InitializeComponent. The constructor then only calls InitializeComponent and keeps the code that follows it. I'm doing the same to frmCharLibNotFound, frmWorking, frmEditItemsAdvanced, frmRandomChar and PartyConsoleHistoryBlock, so the forms stay consistent.

Order matters here. ClientSize = EditTools.Size has to run after InitializeComponent, or EditTools won't exist yet. The restore of the saved floater placement from frmMain.WindowsConfig also stays after it, so a saved size still overrides the default. A test should open the floater and check that the caption is still "Selected Traits", the border is still a sizable tool window, it is still hidden from the taskbar, and the tools fill the window.